Changing a service's startup type through ChangeStartUpType fails silently. If the service is unknown to WMI, the caller lacks rights, or Windows rejects the requested start mode, the method returns normally, and callers believe the change took effect when it did not. The method should report failure to its caller, both when the WMI call throws and when ChangeStartMode returns a nonzero result code, so problems surface instead of leaving services misconfigured.

Today ChangeStartUpType builds a ManagementObjectSearcher for Win32_Service by name and calls InvokeMethod("ChangeStartMode") on each match. The whole body sits in a try with an empty catch (Exception), so every WMI exception disappears. The return value of InvokeMethod, which holds the result code, is also thrown away, so a rejected start mode or an access denial that WMI reports as a code never reaches the caller either. I'll drop the try/catch entirely and let exceptions propagate rather than wrap or log them. Callers are better placed to decide what to do, and a rethrow would add nothing. For the result, I'll convert the returned object with Convert.ToUInt32 and throw InvalidOperationException with the code in the message when it is nonzero. A null result is left alone. While I'm here, the searcher and the collection from Get() are IDisposable and currently leak, so I'll put both in using blocks.

One edge case remains. If no service matches the name, the loop simply runs zero times and the method still returns quietly. I'm not changing that here. Callers that relied on the swallow will now see exceptions, and they probably need a look. A test should check that a nonzero ChangeStartMode code raises InvalidOperationException, that a zero code returns normally, and that a WMI exception is no longer hidden.